A brand-new role should get through the creation video, load the hero's map and reach the main view. With no saved settings, the chat channel toggles (cross-server, guild, war), the on-screen player limit and the priority mode have no default values, so fresh installs probably stall or misbehave.

InitData clears _systemData and fills defaults for Action, Joystick, LockJoystick and other settings. _systemDataApp gets defaults for FrameRate, Effect, SmartRotation, SameModel, AutoPickEquip and others. CrossServerChat, GuildChat, WarChat, PlayerLimit and PriorityModel get no entry. Code that reads them on the way into the main view probably finds no key or an empty string and either fails to parse or falls back to an unintended value. A new role has nothing saved to cover that gap.

I'd rather add the defaults next to the existing ones than harden every reader. That keeps one source of defaults. The chat toggles default to on ("1"), as Action and Joystick do. PlayerLimit defaults to "10" and PriorityModel to "0". The chat entries belong in _systemData and the other two in _systemDataApp, matching where their neighbours live. I still need to check whether saved data loaded later overwrites these keys. A test should drive a new role from creation to MainView and assert that scene 1001 is loaded, the hero exists and LoadingView is hidden.